Several local names in the VpnClient.Com helpers are misspelled: hamc for the HMAC-MD5 instance, reslut for the HttpGet output, and conneuction or conneuctions in the RAS connection code. Correct these spellings so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In HmacMD5, the HMACMD5 instance is held in a local named hamc. The method computes the hash of the UTF-8 source with the UTF-8 key, writes each byte as lowercase hex with "x2", calls Clear, and returns the string. The name is only a transposition of hmac. I'm renaming it at all three uses: the declaration, the ComputeHash call and Clear. It is a local, so nothing outside the method can see it. I am leaving the rest alone, including the explicit Clear pattern, because changing that would be a behavioural edit and this task is about spelling only.

The same kind of cleanup applies elsewhere. In HttpHelper.HttpGet the out parameter reslut becomes result. That changes a parameter name, so I should check whether any caller passes it by name. The RAS code's conneuction and conneuctions locals also get corrected. No new test is needed. Existing behaviour, meaning the same hex digest for the same inputs, should still pass once the project builds.